The model code no longer builds once `Nodes` is a type holding nested types rather than a namespace. This file imports it the old way and refers to `HashSet` unqualified in its merge override. It needs to compile again with merge behaviour unchanged.

Right now this file brings in `ServiceStudio.Model.Nodes` with an ordinary namespace using directive, and its `MergeRegularProperties` override takes a plain `HashSet<PropertyMetadata>`. `Nodes` is probably now a static class with nested types. A namespace import of it fails, so I switch to `using static`, which keeps those nested types reachable by their short names. With that import, and possibly other types in scope, the bare `HashSet` probably no longer binds cleanly to the framework collection. I spell it out as `System.Collections.Generic.HashSet<PropertyMetadata>`.

The override signature must still match the base method exactly, and the full name guarantees that. I considered a using alias, but an alias must close over a type argument. Inline qualification is also what the sibling model files use. The method body and the base call stay untouched, so merge semantics do not move. Other overrides across the model need the same edit, and some classes elsewhere gain `IParent<...>` implementations, though nothing in this file needs that. A clean build is the main check, plus an existing merge test confirming that skipped properties are still collected.